When the guild build window opens, the first tab and any redraw after the building list reloads can be built from an old or unset tile instead of the player's current position. The list should reflect the player's current tile from the start.

Right now the open routine sets the title and runs CheckCnt. It then draws tab 0 with ViewListBtn and starts the building list reload, whose callback redraws m_nBtnPos on code 0. Only after that does it call Set_Tile with m_pUser.m_nPosX and m_nPosY. If ViewListBtn depends on the stored tile, which is probably the case for a build list, the first draw uses whatever tile was left over or unset. If the reload callback happens to fire at once, that redraw does too.

The simplest fix is to set the default tile first, right after CheckCnt and before any drawing or reload. I'd rather do that than redraw a second time after setting the tile, since the view is then correct on the first pass. A later Set_Tile call from outside still overrides the default as before. A test should open the window at a known player position and check that the initial list and the post-reload list both use that tile.